When a caregiver selects a client but location permission is denied, the app says to make sure location services is enabled, and tapping OK goes nowhere useful. Tapping OK on that message should open the app's settings, so the caregiver can grant the permission and continue.

Selecting a client at a set of coordinates currently runs the location check. With permission denied, it shows a confirmation whose message starts with "Make sure location services is enabled". I want tapping OK on that confirmation to send the user to the app's settings page, because that is where a denied permission gets fixed. The test fake of Permissions needs a settable Answer, and the shared test setup must reset it to Granted before each test. Otherwise a denial left over from one test leaks into later tests that expect location to work. The Phone fake probably has to record settings requests as lines, so the test can check for "[settings] the app's settings".

The confirmation and alert flow is changing in other places too. The AlertService snackbar now passes buttonText instead of a hard-coded "OK", and one existing test now taps CancelCommand and OkCommand where it used to tap OkButton_Clicked. I still need to check that the location confirmation really exposes OkButton_Clicked. The new test should pin down three things: the denied state leads to that message, tapping OK leads to the settings request, and the Granted default protects the other tests.